The Edit and Clone buttons on each theme card in the theme manager do nothing when clicked. Editing a custom theme and cloning any theme, including built-in ones, into an editable custom theme should work from those buttons, since cloning is the only route to customizing a built-in theme.

Each card's Edit button binds its command through WindowCommand("EditThemeCommand"), and the Clone button uses WindowCommand("CloneThemeCommand"). Both pass the card's own data as the parameter through an empty Binding. The buttons appear but never fire, so those command names probably don't match anything on the window's view model and the bindings resolve to nothing. The same kind of mismatch shows up in MainWindow, where key bindings and header bindings use names like OpenThemesCommand and VersionText while the view model seems to expose ShowThemeManagerCommand and AppVersion. So I'm renaming on the view side to match what the view model actually exposes. I'm not renaming the view model, because other views likely depend on its names.

The fix is to point Edit at EditCustomThemeCommand and Clone at CloneAndEditCommand. I'm keeping the parameter bindings and visibility rules as they are. Edit stays hidden for built-in themes, and Clone stays visible for every theme. I still need to confirm that both commands exist on the view model and take the theme item as their parameter. A test should find each card's Edit and Clone buttons and check that the commands they resolve to are non-null and run against that card's theme.